The combo box code in this form helper is nearly impossible to read. Every call that counts items, fetches the item collection, inserts or adds an entry, sets display and value members, walks the items, or reads and sets the selected index goes through helpers whose names are meaningless strings. Reviewing the sorted-insert logic or the selection-by-tag loop means guessing what each call does. I want these call sites to read plainly, so the intent is clear at a glance, with no change at all to how the combo boxes are filled, sorted or selected.

The fill routine builds a sorted list of BlankListItem entries. For each name that is not blank and not equal to resource 10660, it scans from index 1 while the item count allows, comparing each entry's Name with CompareText. It stops at the first entry that sorts after the new name, inserts there, or appends when no later name exists. After the loop it may insert the unassigned entry at index 1. It then sets the display and value members from resources 10632 and 10646 and walks the items to select the first one whose Tag equals selectedTag. SelectFirstItem selects index 0 only when the combo has items. OnAssignedToChanged checks whether cmbAssignedTo's selected index is non-zero before it touches chkShowToApprove. All of this is correct. What hurts is that every step goes through helpers such as qIlsAAPKeT8PZQ9O62f, jOLf5BPCQAejmU1i0we and WvLRvQPe4sjjQ2P2KPj, whose names say nothing about what they do.

I will give those helpers names that describe their single job: GetItems, GetItemCount, GetItemAt, InsertItem, AddItem, SetComboDisplayMember, SetComboValueMember, EnumerateItems, MoveNext, GetCurrent, SetComboSelectedIndex and GetComboSelectedIndex. The calls keep their order and arguments, so the sorted-insert loop, the unassigned insertion and the selection loop behave exactly as before. I am renaming the wrappers rather than inlining the direct ComboBox members. Inlining would change each expression more deeply and would make it harder to confirm that nothing else changed. A rename keeps the review mechanical.

The helpers are probably defined elsewhere in the project, so their declarations need the same renames, and every other caller needs a look so nothing still points at an old name. The compiler will catch any reference I miss. A tool-driven rename is still better than hand edits, because some of these helpers may be called from many forms. Some opaque helpers will remain, such as BpOgnqPZIpFxW7g7lIh on the checkbox. I will work out what each one does before renaming it, not guess.

The edge cases are in the logic I must not disturb. The scan starts at index 1 on purpose, so the first entry keeps its place and is never compared. The guard uses "greater than 1" on the count, so a combo holding only that first entry goes straight to the append path. The unassigned entry is inserted at index 1 after sorting, regardless of its name. The selection loop breaks on the first tag match and leaves the selection alone when nothing matches. It also has a catch around the index assignment that I must keep. SelectFirstItem must keep its "greater than 0" guard, because selecting index 0 on an empty combo would fail.

Since the enumerator cast and the BlankListItem casts stay as they are, the types flowing through the loop do not change. I will also keep the existing comments, since they explain the index-1 choices and now sit next to readable calls.

Tests should pin down the existing behaviour so the rename can be checked against it. Names should land in CompareText order after the first item, and the first item should never move. A name sorting after all others should be appended. Names equal to resource 10660 or blank should be skipped. The unassigned entry should appear at index 1 when requested. selectedTag should pick the first matching item and leave the selection alone when nothing matches. SelectFirstItem should do nothing on an empty combo. Changing cmbAssignedTo to a non-zero index should set chkShowToApprove to true.